When calculation by unit size is switched on, re-saving an existing marble GST bill without editing it may change its stored bill total. Updating an unchanged bill should keep Totalbillamt exactly as saved, so that customer balances and reports stay correct.

The current tests save a GST bill and reopen it through the Find helper, but none covers the case where DataAccessLayer.DataAccessClass.CalculationByUnitSize is "True". That switch is a static global, and it probably sends the bill form down another path that recalculates line amounts from unit dimensions. An update with no edits could therefore recompute a different total and write it over the saved one. I want a regression test that records the total before the update and compares it after.

The test logs in, creates a customer and a product priced 100/120, and saves a credit bill of quantity 5 through Data.SaveGstBill, passing true as the last argument, which I take to mark a marble bill. It then reads Totalbillamt for Flag 'A'. Next it sets the switch to "True", opens the bill, clicks btnUpdate, and closes the form. Because the switch is static, it is reset to "" in a finally block so a failure cannot leak into other tests. Last, it asserts the total is unchanged. If the assertion fails, the fix belongs in the form's update path.